Two app-level behaviours fall short. Tapping a meeting's organizer icon shows a bare "Attention" alert instead of asking whether the user is sure they want to edit the named meeting. An app link such as a meeting URL is only proven when handed straight to the app. It should also open the right meeting when it arrives while another page is showing, as the UWP head delivers it.

Today the test for the organizer icon on "Board meeting 46" expects the generic "== Alert: Attention ==" text. That means the confirmation names neither the action nor the meeting. I want the prompt to read "Are you sure you want to edit Board meeting 46 …", so the alert needs to be built from the meeting's name. The cancel and ok paths stay as they are: cancel leaves Browser.LastOpenedUri unchanged, and ok goes on to open.

The deep-link test currently calls app.HandleAppLinkRequestReceived directly on whatever page is showing. That does not match the UWP head, which hands the link over while the user may be elsewhere. I'll move to a harness step that taps listView[3].More first and then delivers the link. The test must still land on MeetingList with "Board meeting 45" visible, which pins down that link handling resets navigation from another page rather than assuming the root. The harness probably needs a "link" command. How UWP forwards activation still needs a look.